In the unit skills HUD, the empty skill place holder textures are drawn over the actual skill icons, so the icons of the selected unit are hidden behind the frames. The place holders should sit underneath, so that each skill icon stays visible on top of its slot.

Right now the skills method in GUIUnitSkills draws the skills first. It calls position.ProcessLoopData to set textureRect, then steps through skillsHUD, drawing each icon and tooltip and advancing textureRect by xLoop and yLoop. Only after that loop does it reset textureRect with ProcessLoopData again and draw four skillPlaceHolder textures from the first slot. IMGUI paints in call order, so the place holders cover the icons. The fix is to move the place-holder block ahead of the skill loop. That block already resets textureRect on its own, and the skill loop also calls ProcessLoopData before it starts, so the icons still begin at the first slot. A depth setting or a second pass would cost more than simply changing the order.

The number of place holders stays at four, whatever the skill count. A test should read the draw log after selecting a hero and check that the last skillPlaceHolder draw comes before the first skill icon texture.